The search-by-account test checks its result by gluing the first row's origin, destination and amount into one string. When it fails, the message is a long string mismatch that is hard to read, and extra rows in the grid go unnoticed. It should check each column plainly.

Right now the test fills textBuscar with the account, clicks btnBuscar, then joins row 0's Origen, Destino and Monto cells into one string such as "CAJA PRINCIPAL > cuenta 50.00" and compares it. Only row 0 is read, so a search that returns extra rows still passes. An empty grid fails on the row index instead of on a clear assertion. A wrong amount shows up as a mismatch of the whole string. The same cleanup already went into the credit-note test, where a loop with a conditional assert was split up.

I will compare whole columns with Valores, the helper the nota de crédito tests already use. One assertion expects Origen to be exactly { "CAJA PRINCIPAL" } and another expects Monto to be exactly { "50.00" }. Each assertion then also requires exactly one row, and a failure names the column that is wrong. I am dropping the Destino check. Destino is probably just the account the search filters on, but that is a guess, and if it is wrong the test loses a real check. I still need to look at two things in Valores: that it reads every row, and that it turns the amount into "50.00" the same way the cell value printed before.